The voice test file has grown beyond what it is meant to cover. Besides the lobby talking-indicator checks, it drives Dissonance's wire protocol directly: it hand-builds handshake and voice packets, reads back what the server streamed to loopback peers, and asserts on team routing and membership. It also carries an unrelated skill-HUD fade test. These tests depend on packet-format internals, not on game behaviour. I want the voice tests cut back to the in-game talking behaviour only: push-to-talk channels, icons, and a remote player's talk showing on its lobby row. Nothing else should change.

Right now the voice test class has a set of static helpers on top of the Hold/Let key helpers. Join connects a loopback client with a ConnectToken, then sends a Dissonance Handshake packet carrying the name and a "t" plus team token. Send wraps Packet.Write output in a DissonanceEvents event with a DissonanceBoltDataToken and raises it. Heard parses every stream the server sent a remote peer, keeping the speaker of each Voice packet. Members and Speaking query BoltCommsNetwork.singleton.Comms.Players. Two tests are built on these. VoiceFromALoopbackClientReachesTheHostAndTheHostsReachesIt streams a fake voice packet from Bob and then checks the host hears it and Bob hears the host after G. TeamVoiceReachesOnlyTheTeamAndALeavingClientIsDropped checks team-only routing across a team change and a disconnect. At the bottom of the same file sits SkillHudFadeTests, which instantiates the SkillHUD prefab and times the key-box fade.

The problem is that these tests assert on Dissonance's packet layer: PacketType values, field order, and the "t0" token form. They say little about how the game behaves. They are tied to the integration's wire format, and any change there breaks them without the game changing. The HUD fade test simply does not belong in a voice file. I want this file to cover what the player sees: the talking channel, the icon, and a remote's talk reaching the host's lobby row.

I am removing the packet-level helpers and both routing tests outright, and the SkillHudFadeTests class with them. I could keep Join and trim the rest, but the one test that stays and uses it, ARemotePlayersTalkShowsOnItsRowOnlyWhenItReachesTheHost, never needs the handshake. It only needs a connection, so it can find Bob's PlayerManager and raise an IsTalkingEvent from it. I will inline the Loopback.Connect call with the same ConnectToken fields: playerName "Bob", GameData.gameVersion, and an empty password. That leaves the test's meaning intact without the helper dragging Dissonance packets back in.

The remaining test still asserts bob.playerTeam is 1 right after connecting. Skipping the handshake should not affect team assignment, since Join read the team from the PlayerManager after connecting and did not set it. The later assertions are on talkingChannel and the lobby talking icon sprite, which come from the IsTalkingEvent path, not from Dissonance membership. Hold and Let stay as they are. AssertTalking and the other tests that use them are unchanged.

With the helpers gone, System.Collections.Generic, System.Linq and Dissonance.Networking are no longer referenced, so those usings go. Dissonance.Integrations.BoltDissonance stays, because the file probably still uses types from it. Other test files are being pruned in the same spirit, such as issue-numbered tests and comment references and a stray CustomRandom test, so this file is part of a broader tidy-up rather than a behaviour change. Whether the removed voice-routing and HUD-fade coverage should live somewhere else still needs a look. I am not moving them here.

What the suite should still pin down after this is exactly what the remaining tests already assert. Holding the push-to-talk keys sets the right channel and icon, and releasing them clears it. A remote player's IsTalkingEvent changes its row only once it is actually raised at the host, ending with talkingChannel 1 and the first talking icon shown. The file should compile cleanly without the dropped usings, and the inlined connect should yield the same PlayerManager on team 1.